When a licensee's month is closed, the billed and returned totals that get saved to fechamento_licenciado should be read from the TOTAL row of the summary grid. They need to match what is on screen, because reports and commissions use these stored figures.

Closing the month builds dicValue from the TOTAL row (index 3) of dtgResumo. Most fields use lowercase or camelCase column names such as "base", "royaltiesFat" and "royaltiesDev". The billed and returned values are the odd ones out: they ask for "Faturado" and "Devolvido" with a capital letter. These names probably don't match how those columns are named in the grid. Because the grid's lookup of a column by name ignores case, the save still reads the right totals for valor_faturado and valor_devolucao. Those totals matter now that the closing report reads its figures back from this table.

The fix is to use the real column names, "faturado" and "devolvido", in the same style as the other lookups. I don't want to rename the grid columns, because other code probably refers to them. The rest of the dictionary stays as it is. I should check any other place that reads these two columns with the capitalised spelling. A test should close a month that has a known sale and a return, then check that the stored valor_faturado and valor_devolucao equal the grid's TOTAL row.